The record that bundles the text and telemetry strings for a one-shot folder command has field names that no longer say what each string is for. UsageLine holds the message printed for a missing or invalid folder. LockHeldLine holds the message printed when a resident instance already holds the lock. The Failure* fields mix console text and telemetry keys. The fields should be renamed so each one states its role, without changing exit codes or behaviour.

Today the lock helper reads several strings off the command record. It prints UsageLine when the folder is blank or does not exist, NotBoundLine when the service or state root is not a real directory, and LockHeldLine when opening the instance lock hits a sharing violation. In Fail it builds a telemetry notice from FailureMessage, FailureCategory, FailureFingerprint and FailureStage, and prints FailedLine followed by the exception type name. UsageLine is a poor name, because the message really reports a bad folder, not command syntax. LockHeldLine describes the mechanism, not what the user needs to know, which is that a resident instance is running. I rename them InvalidFolderMessage, NotBoundMessage, ResidentMessage, FailureMessagePrefix, FailureSummary, TelemetryDomain, TelemetryFingerprint and ProcessFingerprint.

I keep the record's positional order, so each value lines up with the same slot as before. Only the names change, and every positional construction keeps passing the same value to the same parameter. Constructors that use named arguments, and any other reads of these properties, still need a look and an update. The values passed to Telemetry.CaptureNotice and the exit codes (ExitUsage, ExitNotBound, ExitLockHeld, ExitIoError) stay the same. A test should check that each path prints the right message and returns the right exit code. It should also check that the failure output still holds only the exception type name and never the exception message.